Several members on ActorBase hold data the actor already keeps elsewhere, but as separate, unsynchronised fields. Model, Hero, Profile and MAGJOACNDOJ sit apart from the actor's clan data, ItemTemplates sits apart from its equipped items, and MaxScoreBudget sits apart from MaxBudget. Some are even typed int where a profile or table is meant. Code that reads them gets stale or meaningless values. Each name should read and write the same underlying data, with the right type.

Today ActorBase declares Model, Hero and ItemTemplates as plain int fields, Profile and MAGJOACNDOJ as independent ClanProfile2 fields, and MaxScoreBudget as an int separate from the MaxBudget field right above it. Nothing links them, so a write through one name is invisible through the others. The int typing also means Model and Hero can never hold the clan profile objects that callers clearly expect. The actor already has canonical storage, probably inherited from Actor3: ClanInfo (ClanProfile2), Clan (ClanProfile) and EquippedItems (NamedTable). I will turn each duplicate into a property that forwards get and set to its canonical member. Deleting the duplicate names would break every caller. Keeping them as fields and copying values on each update would be fragile and easy to miss. In Actor3, DKMNILPEEIH gets the same treatment and becomes an alias of EquippedItems.

Changing a public field into a property has costs I need to check. Any call site that passes one of these members by ref or out stops compiling. Anything that reflects over fields, such as serialisation, no longer sees them. Callers that assign ints to Model, Hero or ItemTemplates must be updated for the new types. A test should set Profile and confirm that ClanInfo, Model and MAGJOACNDOJ return the same instance. It should set Hero and read Clan, check that ItemTemplates and DKMNILPEEIH both reflect EquippedItems, and check that writing MaxScoreBudget changes MaxBudget and the reverse.